In the schedule creator, the loop that collects parameters from Avigilon security devices names each element `pointerFamily`. The name is unclear and wrong about what it holds: each item is a placed family instance, probably a camera, not a family. I want the loop to read clearly, with exactly the same behaviour.

Right now the loop walks every `FamilyInstance` in the document that is in `BuiltInCategory.OST_SecurityDevices` and whose type's `ALL_MODEL_MANUFACTURER` string equals "Avigilon". For each one it adds the filtered parameters of the instance and then of its `Symbol` to the `parameters` list. The loop variable is called `pointerFamily`. That name is unclear, and "family" is misleading in Revit terms, since the object is an instance and its type is reached through `.Symbol`. A reader can easily confuse instance parameters with family or type parameters in the two `AddRange` calls.

I'm renaming it to `cameraInstance`. "Instance" says it is a placed element, so `cameraInstance.Symbol` plainly means its type. "Camera" matches what Avigilon devices in this category most likely are. A generic name like `instance` or `securityDevice` would also work, but it says less about why the manufacturer filter exists. The variable is local to the foreach, and its only other uses are the two `GetFilteredParameters` calls, so nothing else has to change. A check should confirm that a sample model yields the same collected parameter list, in the same order, as before.